The Validate method of this annotation element holds each entry it reads in a local with an opaque name such as _E512964490 or _E512992600. Those names tell a reader nothing about which entry the variable holds, so checking the subtype logic or the BS, BE, RD and IT reads means cross-referencing the property on each line. The locals should be renamed to say which entry they hold. Validation behaviour must stay exactly the same: same entries read, same order, same reports. Sibling element classes are getting the same cleanup.

Validate calls the base, stores the context, then goes through the entries. It reads EntrySubtype once into a local. It reports a missing required entry when that local is null. It reports an incorrect value when the local is non-null and differs from the single accepted value. The code then reads EntryBS, EntryBE and EntryRD and validates each one if it is present. EntryIT is only read, with CS0219 suppressed. The locals carry opaque names such as _E512964490, and that is the only thing wrong. I rename each local after its property: entrySubtype, entryBS, entryBE, entryRD, entryIT.

This is purely cosmetic. I don't touch the am.bkj keys passed to validation.Start, the comparisons, the pragmas or the try/catch. I keep the existing comment about the null subtype not producing a second report, since its logic is unchanged. There is a section between BS and BE handling that I haven't covered in this pass. It probably uses the same naming and may need the same rename, so it still needs a look. The other element classes get matching names, such as entryType and entrySubjectCount, so the style stays consistent across files.

The main risk is a name clash inside a scope, or a typo that changes which variable a check uses. The compiler will catch a clash. A miswired reference would not be caught, so I check each rename line against its property. No new tests are needed. The existing validation tests should still show a missing subtype reported once, a wrong subtype reported with its value, and nested BS, BE and RD validation still running.